In the method-end logging of LogMethodProcessor, the local variable that holds the trace event type is misspelled "enventType". Rename it to "eventType" so the code reads correctly and is easier to search and maintain. Logging behaviour must not change.

At the end of a logged call, the code declares a nullable System.Diagnostics.TraceEventType local named enventType, initialised to null. When retMsg.Exception is non-null, it adds the exception to props and sets the local to TraceEventType.Error. It then passes the local to Logger.LogMessageEnd with callMsg.MethodName plus "(end)". The only problem is the typo in the name. It hurts readability, and anyone searching for "eventType" will miss it.

The fix is a pure rename of the declaration, the assignment and the argument to eventType. It has to be all three, or the code will not compile. The variable is local to the method, so nothing outside it can refer to it and no other file needs a change. The null-on-success and Error-on-exception semantics stay as they are. A test that checks LogMessageEnd gets null after a successful call and Error after a throwing call would still pass; no new test is needed.